A global constraint that holds several conditions separated by ';' is not handled in GetConstraint. It is treated as one condition, so the generated WHERE fragment is wrong. GetConstraint should read the global constraint as a ';'-separated list, the same way DataWriter reads it. Each condition should also be kept intact when the conditions are joined with AND.

Right now GetConstraint goes over a fixed pair, the object's own Constraint and the global string. Each one has its &name& placeholders resolved. It is kept only if no '&' is left and it is not blank. The kept parts are joined with " AND " inside one pair of parentheses. A global value like "a;b" therefore goes in as a single condition with the semicolon still in it. That is probably invalid SQL, and it does not match how DataWriter reads the same setting. I will split global on ';' when it is non-null and add each piece to the list of conditions. The existing blank check then drops empty pieces, such as the one after a trailing semicolon. Each piece still goes through placeholder resolution on its own, so a single unresolved piece is dropped without losing the others.

Joining with ") AND (" wraps every part in its own parentheses. That matters once there are several parts: a condition containing OR would otherwise bind with its neighbours. The nulls wrapper with the IS NULL check on IdAttribute.ColumnName stays as it is. Tests should pin down these cases: a multi-part global with and without a trailing ';', a part with OR, a part with an unresolved placeholder, and a null global.